If a logon is requested twice in quick succession, for example by a double click or a repeated call, before the first run has actually started, both runs go ahead. The view model is meant to allow only one operation at a time and to reject the second call. The second request should be refused so that two logons never run concurrently against the same view data.

The base view model guards each action by checking whether another method is already running. If one is, it logs that only one method may run at a time and returns. Otherwise it starts the work with Task.Factory.StartNew. The catch is that ViewData.IsRunning is set to true only inside the task body. Between scheduling the task and the scheduler actually running it, IsRunning is still false. A second call arriving in that window passes the guard and queues a second run. The fix is to set IsRunning = true synchronously, just before StartNew, so the flag is claimed in the calling thread. Moving it is the smallest change and keeps the existing guard and log path. Two concurrent callers in different threads could still both read false before either writes, so the check-and-set is not atomic. Whether that matters depends on how these methods are called, probably from the UI thread. I also need to check that every exit path inside the task still resets IsRunning; otherwise a failed start would lock the view model.

The test needs to make the window deterministic. I run both LogonOnByEmail calls inside a task on a ConcurrentExclusiveSchedulerPair's ExclusiveScheduler. The exclusive scheduler runs one task at a time, so the inner StartNew queued by each logon call cannot start until the outer task, with both calls, has finished. I count starts through RegisterViewModelBase.VMActionProcessStartedWithArg, filtered to this view model's ViewData. I wait briefly in case a second start shows up, then clear the hook and assert exactly one start.